The method that builds a `VMUnico` from the animal edit form is cluttered with `(string)null` casts on every optional text field: RP, electronic identifier, traceability, mother, father and notes. They make the assignments harder to read and the IDE flags them as redundant. I'd like that noise gone so the code is easier to scan. What gets saved must not change: an empty field still becomes null, and a filled field is still stored trimmed. This is a readability cleanup only, with no change in behaviour.

Each optional text field is mapped with a conditional of the same shape. It checks `string.IsNullOrEmpty` on the control's text and yields `(string)null` if the check passes, or else the trimmed text. This covers `RP`, `IdentificadorElectronico`, `Trazabilidad`, `MadreX`, `PadreX` and `Notas`. The cast adds nothing. The other branch is `Text.Trim()`, which is a string, so the compiler already types the conditional as string, and the null literal converts to it. Dropping the cast gives the same type and the same value. This stays true as long as the target properties are strings, which the existing casts imply.

I am leaving the `(int?)` cast on `NroPartosHistoricos` alone. That conditional pairs `sePartosHistoricos.Value` with a bare null. Without the cast there is no nullable type for the null to fit, so it is doing real work. I am also leaving the conditions exactly as they are. Most fields test the trimmed text, but `Notas` tests the untrimmed `meNotas.Text`. Changing what any field evaluates to is a separate decision and belongs outside a change meant to be purely cosmetic. Nothing outside this method needs to change, because no types or signatures move.

Since the build should not behave differently, the checks that matter are the existing ones for this form's mapping, if any exist. A test should confirm that each of these fields comes out null when its control is empty. It should also confirm that a value with surrounding spaces is stored trimmed. For `NroPartosHistoricos`, a null `EditValue` should still give null.